Every list screen that pulls data from the server repeats the same refresh logic: turn on the refresh indicator, catch a lost connection and show the connection-error message, then turn the indicator off. It should live in one shared place so these screens behave the same and stay consistent.

Right now this view model's RefreshAsync sets IsRefreshing, fetches audit templates with api.GetAuditTemplatesAsync for Settings.WorkAreaId, maps them to AuditTemplateModel, and calls ApplyFilter. It catches HttpRequestException to show "BASE_TEXT_CONNECTION_ERROR" and clears IsRefreshing in a finally block. The same try/catch/finally block is copied into the instructions, checklists, actions, completed audits, checklist templates, task templates and tasks view models. I want one protected helper on the base view model that takes a Func<Task>, wraps it in that exact pattern, and lets each screen pass only its load body as an async lambda.

I'm keeping only HttpRequestException in the catch so behaviour doesn't change. Any other exception still escapes, and the finally still resets the indicator. I don't want to widen the catch here. Here the lambda also runs ApplyFilter, so a failed fetch leaves the existing templates and filter as they were. That matches the current behaviour. Each file then drops its System.Net.Http using, and the base class gains it. A test should check that IsRefreshing is true during the load and false after both success and failure, and that an HttpRequestException shows the connection message exactly once.